The socket wrapper always connects to port 8021 with the password "ClueCon", whatever endpoint it was built with. So a FreeSWITCH event socket on another port or with a changed password cannot be reached. The port should come from the configured endpoint, and the password should be settable as `Password`, still defaulting to "ClueCon". Several related faults in the same class should also go:
- the do-not-disturb notify always targets user 3000 and sends a malformed XML prolog;
- message bodies with non-ASCII text get a wrong content-length;
- Diversion sends over the wrong connection;
- two operations cannot be awaited, so callers never see their errors.

Every method in this class that opens its own connection does so with `InboundSocket.Connect(ActiveIPEndPointString, 8021, "ClueCon")`. The extension methods in the other files do the same. The `IPEndPoint` passed to the constructor is stored in `ActiveIPEndPoint`, but its port is ignored. So the class only works against a FreeSWITCH box running the stock event socket configuration. I'll read the port from `ActiveIPEndPoint.Port` and add a `Password` property initialised to "ClueCon", so existing callers behave exactly as before. A constructor argument for the password would ripple through every call site. An init-style property lets a caller write `new Socket("127.0.0.1") { Password = "secret" }`. Since the extension classes take a `Socket`, they can read `source.Password` and `source.ActiveIPEndPoint.Port` the same way. The string-address constructor probably fills `ActiveIPEndPoint` with the default port, which I still need to confirm.

`Open()` reconnects when `socket` is null or not connected, but it simply overwrites the field. A dead connection is never disposed, so I dispose it first with a null-conditional call.

The do-not-disturb notify has a copy-paste leftover. It puts "3000" in both the `user` header and the `<device>` element instead of the `user` argument. Its payload also starts with `[<? xml`, which is not a valid XML declaration, so I'll make it a plain `<?xml` prolog. In `SendMessage`, content-length is computed from `body.Length`, which counts UTF-16 chars rather than bytes. Any non-ASCII character would make FreeSWITCH read a truncated or overrun body. I'll use `Encoding.UTF8.GetByteCount(body)`.

`Diversion` opens a fresh connection in a `using` but never names it. It then calls `SendMessage`, which always writes to the shared `socket` field. That field may be null or closed, while the connection it just opened sits unused. Rather than duplicating the message-building code, I'll give `SendMessage` an optional `InboundSocket connection` parameter and fall back to the field when it is null. Existing callers keep working, and `Diversion` passes its own connection.

`ReloadGateways` and `RebootRegUser` are `async void`. Their exceptions escape to the synchronization context, and callers cannot await them. This matters because `ReloadGateways` deliberately rethrows. Changing them to `async Task` is source-compatible for callers that ignore the result, though any code assigning them to an `Action` delegate would need a look. While sweeping the extension files I'll also:
- strip CR/LF from text handed to the speak/say helpers;
- dispose the timeout `CancellationTokenSource`;
- skip playback once the call has hung up after the delay.

The tests should pin down several behaviours:
- connecting to a closed port such as 8022 fails instead of silently using 8021;
- a wrong `Password` surfaces as `UnauthorizedAccessException`;
- the default password still connects;
- a message body containing non-ASCII text, like "Lunch på taket", goes through intact.

A captured payload test could also check that the DND XML carries the given user and parses as XML.